The file-open handler stores the open dialog's outcome in a local named Button_Acknowledge. That name suggests a button, but the value is the dialog result, and the local's casing is out of step with normal C# local naming. Please give it a clear name so the handler reads plainly. Behaviour must stay exactly as it is.

In Menu_File_Open_Click, the DialogResult returned by OpenFileDialog.ShowDialog() goes into a local called Button_Acknowledge. It is then compared against DialogResult.Cancel, and any other result goes on to load the chosen file. The name is misleading because nothing here acknowledges a button; it is just the dialog's result. I'll rename it to result, which matches the type and the usual lower-case style for locals.

This is part of a wider naming cleanup. The same pass fixes Infom, temp_lenth, the "Abilitiy" comments and a KeyDown handler named for another form. Elsewhere only the designer's event wiring needs updating to match the renamed handler. The local is used in three places: its declaration, the assignment and the comparison. All three must change together. The Cancel check, InitialDirectory and the loading logic stay as they are. No new test is needed; the project compiling, and opening and cancelling a file working as before, is enough.